When a table takes the dataset's attributes, its copy of the dataset's table-property list handle has no managed implementation. The table's own handle should then point at the same list, so frk can read it and frj can free it independently.

Today CreateTablePropertyList fills the dataset's list handle with a GCHandle to a managed List of ITableProperty, and GetTablePropertyList casts that handle back. The table, which is native, copies this handle when it takes the dataset's attributes, but nothing on the managed side answers that copy. Without one, the table's handle would share or lack the GCHandle. Then frk cannot read it, or frj's free would release the dataset's list out from under it.

I'll follow the pattern of 002's CloneNearnessSettingsHandle and the new CloneUserNearnessSettingsHandle. The clone reads the int stored in the source handle, turns it into a GCHandle, and allocates a fresh GCHandle to the same Target. It writes that into the destination and returns the destination pointer. Each side then owns its handle, and the list itself is shared, not copied. Reusing the handle value would be simpler, but then each side freeing its own handle would double-free. Copying the list would break the expectation that both sides see the same properties. The dataset's list comment should name the clone as the path frk reads through. A test should pin down that both handles resolve to the identical list, and that freeing one leaves the other valid.